The IWD configuration code checks CIV mode through a member that the access object on the context does not offer, so the code fails to build. It should use the access object's own CIV flag, so CIV installations keep reading IWD office settings and other installations skip that step.

In two places the IWD code calls IsCivAccessGranted on context.OptimaAccess. The first decides whether the office id, PIN and NIP come from the registry through GetIwdConfigDataFromRegistry. The second returns early, leaving the office fields as empty strings, when CIV is off. The access object exposes a CIV flag but probably not that member, so neither call resolves. The ExternalApp IsInAspMode getter, which read IsCivAccessGranted from LoginData, already switched to OptimaAccess.CIV. I will read OptimaAccess.CIV directly. I am not routing through a wrapper on another class, because this code already holds the access object through the context, and reading the flag there keeps it consistent with the ExternalApp fix.

The null case stays as it was. The old code also dereferenced OptimaAccess without a check, so a missing access object behaves the same before and after. Other call sites with the same wrong member name still need a search. A test should pin down two outcomes. With CIV on, the values come from the registry. With CIV off, the method returns early and the three office fields remain empty strings.